The combat test suite stops short of the core loop. It checks the error-clock cooldown case, but nothing confirms that shooting actually kills enemies. Nothing confirms that the combo count rises while you fight, that a cleared room drops scrap and opens its doors, that a stun modifier both deals its damage and stuns, or that a module with no uses left cools down and then gets its uses back. These are the behaviours a player meets in every room, so a regression in any of them should fail a test instead of showing up in play.

The test class already has helpers for starting a run, entering a combat room, finding enemies and their screen positions, tapping, and stepping the runner. The existing test ends by checking that an error clock spawns and that loadout slot 0 picks up a cooldown. So the gap is coverage of the normal path: killing enemies, the combo counter on the player's ArComboTracker, the room-cleared event, doors, scrap drops, stun, and the reload of uses after a cooldown.

For the clear-the-room case I want a small helper that keeps tapping until Enemies is empty or a shot budget runs out. It should only pick enemies whose collider is enabled, that sit near the ground (position y below 0.5), and whose screen point falls inside a margin rect, so a tap never lands off screen or on a dying enemy. It steps 15 frames per shot and records the highest currCombos it sees. Reading the combo at the end would be fragile because it may decay. Scrap has the same timing issue. I count ArScrap objects inside an OnRoomCleared handler instead of afterwards, because pickups might be collected or merged later. I also capture the active doors before shooting and assert they start closed, so "open afterwards" means something.

For stun, I put a custom BULLET module with a STUN modifier and 30 damage into slot 0 and call ResetUsesAndCooldown. Then I step until health changes, up to 30 frames, and assert that exactly 30 came off and that isStunned is set. Comparing the damage to three decimals covers float noise. This assumes stun does not change the damage dealt, and the test pins that down.

For cooldown, a CLOSEBURST run fired three times at the player's own position, with 0.8s between taps, should leave zero uses. The remaining cooldown should land in a 1.5–2.5 range rather than an exact value, since elapsed time depends on the runner's stepping. After running another 2.5s the cooldown should be zero and the uses back to 3. This assumes the burst module starts with 3 uses and a cooldown a bit over 2s, which I still need to check against its definition. No production code changes; everything goes in this test file. The clear-the-room and stun tests also assert that Engine.Exceptions is empty, so a silent exception fails them too.